The card deck screen no longer builds against the reworked popup handler. The handler now identifies popups by integer window ids instead of the old popup-type enum, and the shop is now opened by a plain tab number. The deck socket purchase flow must keep working: the price confirmation, the two-second success notice, and the failure prompt whose YES opens the shop on the same gem tab as before.

In CardDeckMgr the socket purchase builds three popups. The price confirmation and the failure prompt use PopupWindowHandler.POPUP_TYPE.YES_NO_WINDOW. The success notice uses POPUP_TYPE.TIMER_WINDOW and is set to 2000.0f. On YES, the failure prompt calls makeShopWindow with ShopWindowMgr.TAB.R_GEM. The rewritten PopupWindowHandler has no POPUP_TYPE. It declares an ID enum, with YES_NO = 8 and TIMER_NOTIFY = 16, and these line up with the YesNoWindow and TimerWindow prefab paths in its WINDOW_PATH table. PopupWindowData is now built from an int.

The fix is to cast PopupWindowHandler.ID.YES_NO and ID.TIMER_NOTIFY to int at each construction. That matches what CardPageMgr, ItemMgr and the new LotteryWindowMgr do. I will not add a typed overload on PopupWindowData, so every caller reads the same way. For the shop call I pass 1, which is the same number CardPageMgr now passes on the same failure path. LotteryWindowMgr picks between 1 and 2 by price type, so 1 is probably the gem tab. I still need to confirm that 1 opens the tab R_GEM used to open, because a wrong number would compile and open the wrong tab.

The callbacks, message lookups and listener behaviour stay as they are; only the constructor arguments and the tab argument change. A test should check three things: a short-of-funds socket purchase shows the YES_NO prefab, a successful purchase shows the timer prefab, and YES on the failure prompt opens the shop on the gem tab.